Some local variable names in the DataGridEx code are cryptic abbreviations or break the naming convention used elsewhere in the project. Examples are `sMN`, `nFRI`, `htvi`, `_hit`, `cc` and `prop_type`, along with the numbered pairs `strName1`/`strName2` and `obj1`/`type1`. A reader has to stop and work out what each one holds. Behaviour is fine. The goal is for these locals to carry descriptive names in the same Hungarian-prefixed style as the code around them, so the column-width restore, dotted-path property resolution, first-row restore and hit-testing read clearly. Nothing observable should change.

This is a readability pass and involves no functional fix. In the grid class, `Refresh` saves `this.grid.FirstVisibleRow` into `nFRI` and `GetColumnWidths()` into `cws`. It then calls `base.Refresh()`, restores the first visible row only if `dt.Rows.Count > nFRI`, and reapplies the widths. `SetColumnWidths` walks the table style's `GridColumnStyles`, keeps the mapping name in `sMN`, and copies a width back only when `arrColumnWidths.ContainsKey(sMN)`. The mouse-down handler in single-select mode puts the hit test result in `htvi` and selects `htvi.Row` when the hit type is `Cell`. The table-building loop stores each column type in `prop_type`, which is snake_case among `strName`, `nTecka` and `typArrayType`.

`GetPropValue2` and `GetPropType` resolve a dotted path recursively. They split at the first '.' when `nTecka > 0`, resolve the head, and recurse on the tail. Today the halves are called `strName1` and `strName2`, and the intermediates are `obj1` and `type1`. The numbers hide the fact that one part is the first segment and the other is everything remaining. I will use `strFirst`/`strRest` and `objFirst`/`typFirst`, because they describe the recursion directly.

I am choosing names that follow the existing prefixes: `str`, `n`, `typ`, `obj`. So `sMN` becomes `strMappingName`, `nFRI` becomes `nFirstRow`, and `prop_type` becomes `typProperty`. For the hit test result I am picking `hitInfo` without a prefix, because the type `DataGrid.HitTestInfo` already says what it is. The derived grid control's `OnMouseUp` has a right-click hit test named `_hit`, which I will also rename to `hitInfo` so both handlers read the same way. In the formatter's `AddColumnFormatter` overload, `cc` becomes `columnFormatter`. It is a local in a different method, so it does not collide with the private `AddColumnFormatter(ColumnFormatter columnFormatter)` parameter. I am leaving `cws` and `dt` in `Refresh` and `tbls`/`cs` in `SetColumnWidths` alone. Those are conventional short forms, and changing them would widen the pass for little gain.

The thing to watch is accidental capture or shadowing. Every renamed identifier is a method-local, so no public surface or caller changes. I have to check that none of the new names is already a local, parameter or field in the same scope. In particular, `hitInfo` must not collide inside the mouse handlers, and `strFirst`/`strRest` must not clash with anything in the recursive helpers. Every use site needs renaming, including `grid.Select(...)`, the `ContainsKey` check, the width cast, and the `Rows.Count` comparison, so that no stale reference is left behind. Comments stay as they are, and the strict `>` in the row-count comparison must stay exactly as written.

Since behaviour is meant to be identical, the existing behaviour is what a test should lock down. Nested paths such as "A.B.C" should resolve the same value and type through `GetPropValue2` and `GetPropType`. After `Refresh`, the first visible row and the widths of columns that survive should be restored, while new columns keep their formatter widths. A single-select cell click should select that row. A right-click below the rows should leave `CurrentRowIndex` unchanged. A clean compile plus these checks should be enough.